In the game screen code, a few spots copy a player property into a throwaway local and then pass the local straight on: setting the timer's game time, subtracting the penalty, and adding the reward. The extra step makes the code longer and noisier than it needs to be. These spots should read directly, with no change to behaviour.

Three places follow the same pattern. One reads CurrentPlayer.GameTime into a local time and assigns it to _time.GameTime before starting _timer. Another reads SubtractionScore into sub and passes it to SubtractScore on a wrong letter. The last reads AdditionalScore into add and passes it to AddScore when the word is completed. None of these locals is used again, so each is only a temporary name that adds a line and a variable without making anything clearer.

I want to pass the property straight to its target in all three places. Evaluation order stays the same, because the property is still read once, before the call or the assignment. The score text updates that follow keep reading CurrentPlayer.Score afterwards. Nothing else needs to change. Existing behaviour to keep covered: a wrong letter lowers the score by the subtraction amount and resets progress, and a correct word raises it by the additional amount.